Renaming a stored file whose change date is SQL Server's earliest date (as happens for files with no known change date) fails when the changes are applied, so the rename is never saved. Clamping that date to the SQL minimum should just work, whatever the in-memory value is, so these files can be edited and saved like any other.

When a file is saved, the code takes `file.ChangedOn` and clamps it up to the SQL minimum date. It does that by first casting `ChangedOn` to `SqlDateTime` and then comparing with `SqlDateTime.MinValue`. That cast is the problem. A `DateTime` below 1753, such as `DateTime.MinValue`, cannot become a `SqlDateTime`, so the cast probably throws before the clamp can run. The clamp exists for exactly those values. A file stored at 1753-01-01 probably comes back from loading with a date that hits this path, though the load mapping still needs a look. I will move the comparison into the `DateTime` domain instead: compare `ChangedOn` with `(DateTime)SqlDateTime.MinValue`. Converting the SQL minimum to a `DateTime` always works, so every value, including `DateTime.MinValue`, can be compared safely. A value exactly at the minimum is clamped to itself, which does no harm.

Separately, `DeleteFiles` currently finds each file by `ID.ToString()`, which is fragile for new files that still have `Guid.Empty`. I will have it remove entries by index and queue only saved, non-new files for deletion. The test should store a file, force its `datChangedOn` to 1753-01-01, load it into a fresh file system, rename it, and apply the changes. It should then check that a third load sees the new name.